Several scripts carry casts that do nothing, such as casting the result of Resources.Load back to Object or casting both operands of a division to float. They clutter the code and trip redundant-cast warnings. I want them gone without changing any computed value or loaded asset.

In GetExplodePrefab the result of Resources.Load("prefabs/Exploding") is cast to Object. Load already returns Object, so that cast can simply go. In SetGUIMatrix, Screen.width is cast to float before being divided by GUIWidth(). That cast is only redundant if GUIWidth() returns a float, which is probably the case. I have to confirm it before dropping the cast. If GUIWidth() returned an int, the division would become integer division and truncate the scale. A 1200-wide screen would still give 2, but in-between widths would not.

The other scripts follow the same rule. In each division I keep exactly one float operand and drop the rest: RateItMenu's FrameScale, and the rope segment length and Parameter values in RopeScript. In RopeScript the literal 2.0f already makes the segment-length divisor a float. I am not touching the casts that are needed. A test should check that the GUI scale for a width that is not a multiple of the layout width still keeps its fractional part.